In the archive/export form, the shared-folder list always loads from the local Enumerator database name, even with a SQL Server back end. The host-status check just before it already respects the back end, so the folder list should load from the same store.

The share-enumeration step in this form first calls AnyHostMissingStatus. That call already picks between DbName("Enumerator") and SingleSQLDbName("Enumerator") with an IIf on ADConnectionManager.BackEndDatabase. The very next call, LoadSharedFolders, is always given DbName("Enumerator"). On a SQL back end the status check and the folder load therefore read different stores. The folder list can come back empty or stale while the hosts look enumerated. UpdateFolderButtonStates runs after that load, so the buttons follow the wrong list too.

I'm routing LoadSharedFolders through the shared BackEndDbName helper, which the sibling scheduling and account-loading code now uses. I'm not copying the inline IIf, because VB's IIf evaluates both branches and every call site would repeat the back-end test. The IIf in the status check probably resolves to the same name, so I'm leaving it alone for now. I still need to check how LoadSharedFolders opens its connection and whether its table names need the back-end prefix that other queries are gaining. A test should cover both cases: with the MDB option the folder list is unchanged, and with the SQL option it is populated from the single SQL database.